Scripted input runs call a PlayerInput-style handler only on components that are active and enabled, and only through a method that takes the callback context. Scene-wired Unity Events also reach a particular component type even while it is disabled, and can call methods that take no parameter. Because of this gap, things like opening the developer console with backquote fail in scripted runs. Scripted runs should match how the game behaves when played.

Today `Fire` loops over every handler name of the action and over every MonoBehaviour that `FindObjectsOfType` returns. It skips any component that is gone or not `isActiveAndEnabled`. It then looks up an instance method of that name taking an `InputAction.CallbackContext`, and invokes it, logging any inner exception. That copies the "message to every active component" style. It cannot express an event wired to a specific component. Such a call must still land when the component is disabled, as a console behaviour probably is until it opens. It may also be a parameterless toggle. I want a handler written as "Type.Method" to mean exactly that. I split it at the last dot and keep only components whose `GetType().Name` matches the prefix, dropping the enabled check. I try the context overload first and fall back to one with no parameters.

Plain names without a dot keep the current rules. They get no parameterless fallback, so an unrelated same-named method elsewhere is not called by accident. Matching is on the short type name, and every instance of that type is called. `FindObjectsOfType` probably still misses components on inactive GameObjects, which needs a look. The action definitions for the console key probably need to use the typed form. A test should run through to the first level and press backquote: the console log appears, typed commands take effect, and a second backquote hides it and restores `Time.timeScale` to 1 with no exceptions.